The Twitter backup plugin can crash or misbehave when a user cancels a backup while the backup is finishing. The stop request runs on one thread and can call into the native Twitter object just as the backup thread deletes that same object and zeroes the pointer. The stop request should never reach an object that is being deleted or has already been deleted. Cancelling at any moment should be harmless, as it already is meant to be in the other plugins.

Today ProcessBackup's cleanup calls StopUpdater, then calls deleteOject on ptrObject if it is non-zero, then sets ptrObject to IntPtr.Zero. StopBackup checks ptrObject against IntPtr.Zero and then calls stopBackup with it. Nothing orders these two paths. StopBackup can pass its check, the backup thread can then delete the object, and stopBackup is handed a pointer that is already freed. The race is between the check and the native call on one side and the delete and zeroing on the other. So those two spans have to be mutually exclusive.

I'll add a private readonly lock object, as the Gdoc, Picasa and Gmail plugins are getting. I'll take it around the delete-and-zero block and around the stopBackup call. Inside the lock StopBackup checks ptrObject again. I keep the outer check so the else branch for the no-object case still runs as before. If the pointer becomes zero between the outer check and taking the lock, the stop simply does nothing. I won't hold the lock across the whole backup run, because a stop has to be able to interrupt a running backup. I'll also keep StopUpdater outside the lock. Twitter has no Authenticate delete path in this file that I'm changing; that still needs a look. A test should run StopBackup concurrently with the end of ProcessBackup and assert that stopBackup is never called after deleteOject.